Two problems show up when recording a station. With file splitting turned off, the recorder is supposed to keep the whole broadcast in one file named after the station. Instead, each new title still starts a new file, so the user gets many files anyway. Separately, when the server ends the stream, the receiver does not notice the closed connection. It keeps spinning instead of stopping and reporting an error. Recording without splitting should produce one station file, and a closed stream should end reception with a stream error.

In the disk writer's metadata handling, the no-split branch fires only on the first title, when `prevTitle` is null. It opens "station" and sets `prevTitle` to the station name. Every later title falls through to `else if (prevTitle != metadata)`, and that condition is true as soon as a real title differs from the station name. So the splitting path runs even though `splitFiles` is false. The fix is to require `splitFiles` on that branch, so later titles keep writing to the station file. There is a second issue in the same branch: it assigns a new `fs` without closing the existing one. The audio before the first title goes to a temp.mp3 stream, so that handle is left open. I close `fs` first when it is not null, and leave temp.mp3 holding that early audio. The comment should say that the station file keeps the later titles too.

In the receiver, the loop runs while `b.IsValid` and only leaves through a consumer or a `SocketException`. When the peer closes the connection, `socket.Receive` returns 0 instead of throwing. The loop then wraps zero-length arrays and spins forever. I could break out of the loop instead. But throwing a `SocketException` with `ConnectionReset` sends the close down the same path as a dropped connection. That path probably raises `StreamError` and clears `IsValid`, and the catch handling still needs a look to confirm it. This way downstream consumers need no new case.

I'll add a helper to the tests that builds the receiver and writer pair for the rec folder, takes the split flag, and returns the disk thread. The existing split test then uses it unchanged in behaviour.

The tests should pin down three things. First, without splitting, after enough data (more than 50000 bytes received) and invalidating the bucket, the disk thread joins. There is exactly one `FileChange` event, and the station folder contains only station.mp3. That also shows temp.mp3 doesn't land there. Second, for the server close, a throwaway `TcpListener` answers with an ICY 200 header and a few silent frames, then disconnects. The receiving thread must finish within the join timeout, the bucket must end up invalid, and a `StreamError` event must be recorded.